The example program walks through contexts, properties, converters and the compound file. It never shows what a stream can carry beyond its bytes: names longer than the engine's 31-character limit, a MIME type, metadata values and a named collection of streams. Users have no runnable sample of these. I want the example to set each one, close the file, reopen it read-only and print what comes back, so the round trip is visible.

Main currently ends after RunCompoundFile, which opens its own file, demonstrates streams and access rules, and closes the root. I am adding one more step, RunNamesTypesAndMetadata, called last. It uses its own temp file, so it does not depend on earlier state. The stream name is deliberately longer than the engine's 31 characters. After reopening, I enumerate the root and print each child's name and length, so the reader can see the full name come back intact. I expect the hidden metadata storage not to show up in that enumeration, because the metadata test expects only "s" from Names(root). I create a second stream, "Other", so the collection holds more than one entry. I set the first stream's MimeType, write one value under a CompoundFileMetadataKey, and call Flush on the dictionary. Then I build a StreamInfoCollection named "Parts" with both streams and flush it.

On reopen the root is read-only. That makes Metadata() return a read-only dictionary that still reads "Ann". Reading MimeType and iterating a fresh StreamInfoCollection with the same name and stream should give back what was written. I keep the sample to plain writes and reads. The failure cases, such as assigning in a read-only root, belong in the tests: they already check that MimeType and metadata writes throw InvalidOperationException there, and that setting null removes a type. The example only needs to show the successful round trip.